Both login paths accept an empty password. Operator login with a known name and an empty password succeeds. Portal user login with an empty password probably matches whatever user code is given, because the empty value acts as "any password" in the lookup. Empty or missing passwords should be refused the same way wrong ones are, with the same error text.

In the operator `Load`, the password check only runs when the password is non-empty: `!string.IsNullOrEmpty(password) && !password.Equals(Password)`. An empty or null password skips it, and the load goes on as if it had matched. I'll invert it to `string.IsNullOrEmpty(password) || !password.Equals(Password)`. Empty input then takes the existing branch, which calls `ResetData()` and sets `LastError` to "Invalid password". The portal `CMDDATUser.Load` passes the password straight into `MELDEVOCommon.UserGet`, and an empty value there likely works as a wildcard in the service's filter. I could change that shared filter instead, but other callers may depend on its behaviour, which still needs a look. So I'll guard inside `Load`: return false early with the same " Credenziali non riconosciute" message, and add a comment explaining why.

Null is handled along with empty in both places. I should also check whether any caller passes an empty password on purpose to skip the check. The tests should show that an empty password is refused for operator "admin" with `LastError` "Invalid password". They should also show that an empty password for the portal user returns false with the same message as a wrong password.